The main window still spells out its grey and dark text colours and the pressed-link blue as raw RGB values. The same shades are repeated by hand in other screens, such as the login form. If the palette is ever adjusted, these copies drift apart and the app looks inconsistent. The sidebar buttons, the status-bar version and user labels, and the credit link should take their colours from the shared UI palette. Nothing visible should change today, and the main window should follow any future palette change.

Today MainForm hard-codes Color.FromArgb(45, 48, 54) as the text colour of the sidebar navigation buttons, in two places. One is where each button is created. The other is in the selection refresh, which repaints every button and gives inactive ones that dark grey while the active one gets Accent. The version label, the "Connecté" user label and the credit link use Color.FromArgb(110, 110, 110) for muted text. The credit link's ActiveLinkColor is Color.FromArgb(22, 80, 150). The login form uses the same 110-grey and the same 22/80/150 hover blue. These are duplicated literals of one palette, so a tweak in one screen silently misses the others.

I'm mapping each literal to the shared palette: the dark text becomes Ui.Texte, the grey becomes Ui.Muted, and the pressed-link blue becomes Ui.AccentHover. Ui.Muted and Ui.AccentHover are the names the login form is being switched to for the same shades. I could add private constants in MainForm, the way SidebarBg and Accent already appear here, but that only moves the duplication into another file. The shared Ui palette is the single source. Both places that set the inactive nav colour must change together. Otherwise selecting a tab would snap an inactive button back to a colour that differs from its initial one.

I leave the active-tab background Color.FromArgb(227, 236, 247) alone for now, since I'm not sure it has a palette counterpart. Ui.Texte, Ui.Muted and Ui.AccentHover must hold exactly the values they replace, or the screen shifts visually. That still needs a look in the Ui class. A check worth pinning is that after switching tabs, an inactive button's ForeColor equals Ui.Texte, and that the footer labels report Ui.Muted.